The home page's report widgets and several other pages still carry leftover noise: casts that add nothing, such as the report lists handed to the favorites, authorized and published report grids, and vague local names like `e`, `vma` and `formIdList`. This makes the rendering and state-handling code harder to read and review. It should be cleaned up so it reads plainly, with no change in behaviour.

In the home page render code, each of the three report widgets is guarded by a null check. Each then calls RenderReportGrid, passing FavoriteReports, AuthorizedReports.Items or PublishedReports.Items with an explicit cast to IReadOnlyList<WebReportBrowserDto>. These casts look like clutter from the form the render tree was written in. If the declared types are probably lists of WebReportBrowserDto, they already convert implicitly, so the casts do nothing at run time. I want to drop them rather than, say, change RenderReportGrid's parameter type. That keeps the method's signature and every caller as they are.

The main risk is that a property is typed so that the cast is a real downcast. In that case, removing it stops the build rather than failing quietly. So I still need to check the declarations of FavoriteReports and the Items of the paginated results. The null guards, the sequence numbers 14, 19 and 22, and the localized titles and empty texts stay unchanged. The same tidy-up applies to the other pages: renaming vague locals, and dropping redundant string and list casts on localizer values and the company lists. A render test should confirm that each grid still shows its items or its empty text as it did before.